The V7 API adapter in IxteMex cannot build cleanly once the V7 API assembly is referenced next to other assemblies that declare the same IxteMex.Api namespaces. Types such as IDiscountItem, IEditSession, ProductType and the exception and data-transfer types become ambiguous, or bind to the wrong assembly. We want the V7 implementation, including OperationServiceInternal, to resolve every public API type to the V7 API contract. Shared helpers that live in the common namespaces must stay usable, so that plugins built against V7 keep working.

Right now this part of OperationServiceInternal brings in IxteMex.Api.Data.DataTransferObjects, IxteMex.Api.Exceptions and IxteMex.Api.Extensions as plain namespaces. It aliases ProductType to IxteMex.Api.Data.Assortment.ProductType. GetSelectiveDiscountItemSettings and CreateEditSession spell out full names such as IxteMex.Api.Data.Orders.IDiscountItem and IxteMex.Api.Editors.IEditSession. That is fine while only one assembly supplies those namespaces. Once the V7 contract assembly is referenced under its own extern alias, unqualified names no longer reach it. Names written from the global root can then match a different assembly or none.

The fix I'm going with is to declare extern alias IxteMexApiV7 at the top of every file in the partial class and in its siblings. Each contract using, alias and fully qualified signature gets the IxteMexApiV7:: prefix. Inside the namespace block I also add a using for IxteMexApiV7::IxteMex.Api, so short names under that root still bind to V7. I keep the unaliased IxteMex.Api.Extensions using beside the aliased one, since probably both assemblies contribute extension methods there. IxteMex.Api.Common, IxteMex.Api.V7.Data and IxteMex.Api.V7.Editors stay on the global alias. So do the CashServer types in the parameter list, because they belong to this project or to shared code rather than to the contract. Aliasing the whole project reference globally would be simpler, but it would cut off the shared IxteMex.Api code.

Every partial file of OperationServiceInternal, and the other V7 files that use the contract, needs the same treatment. Otherwise the members no longer line up with IOperationServiceInternal. The project reference also needs the alias configured. The main test is a build with no ambiguity errors. Beyond that, a plugin compiled against V7 should still be able to call CreateEditSession and apply a selective discount.